The native SketchUp interop layer has leftover `using SketchUp.Smtk` (and in one file `using Eltador.Cad.Base`) imports across several files. It also has P/Invoke declarations without explicit access modifiers, and a texture function carrying both LibraryImport and DllImport attributes. Tidy this so the project builds cleanly against its own types and the interop style is consistent.

Several classes in the NativeImpl namespace still import `SketchUp.Smtk`, even though their native handles and result types, such as `ModelRef` and `SUResult`, appear to be the project's own. In one camera file `Eltador.Cad.Base` also looks unused. I should confirm nothing in these files still resolves through those namespaces before I drop the imports. If some type still does, I need to qualify it or move it instead. In the model file, `Release` and `GetEntities` are declared `static partial` with no modifier. A partial method with a non-void return must have an explicit access modifier, so writing `private` is required for it to compile and does more than match the other declarations.

The texture's `ToEntity` has both `[LibraryImport]` and `[DllImport]` on one `static extern` method. LibraryImport needs a partial method, so I keep the DllImport and drop the LibraryImport. The new partial files for `SUTextureWriteToFile` and `SUShadowInfoGetValue` use explicit UTF-8 marshalling. The check is a clean build with the source generator and no unresolved types.